The ad platform adapters are full of misspelled identifiers. In the IronSource adapter, the interstitial status enum and its field are spelled "Interstitlal" and "Interstital", the interstitial close handler is "onInterstitalClosed", and the rewarded-video show-failure handler is "onVideOpenFailed". The Unity Ads and AdMob adapters have similar problems. These typos make the code hard to search and read, and easy to get wrong when wiring events. Please correct the spellings so names match their meaning and are consistent across adapters. Ad behaviour must not change at all.

The IronSource adapter tracks interstitial state in one field, `_interstitalStatus`, typed by a private nested enum `kInterstitlalStatus`. Its values include idle, loading, loaded, opening, closed and failed. `loadInterstitial` and `showInterstitial` branch on that field. The load, load-failed, closed and open-failed callbacks set it, and the load callbacks also use it to compute `isNew` before passing that to `onAdLoaded` or `onAdLoadFailed`. The event hookup subscribes `onInterstitalClosed` to `onInterstitialAdClosedEvent` and `onVideOpenFailed` to `onRewardedVideoAdShowFailedEvent`. Logic and typing are fine. The problem is only that the names are misspelled in two different ways, so a search for "Interstitial" misses the field, the enum type and the close handler.

I intend a pure rename: `kInterstitlalStatus` becomes `kInterstitialStatus`, `_interstitalStatus` becomes `_interstitialStatus`, `onInterstitalClosed` becomes `onInterstitialClosed`, and `onVideOpenFailed` becomes `onVideoOpenFailed`. The neighbouring `onInterstitialOpenFailed` already uses the correct spelling, so the fixed names fall into line with the rest of the class. I considered a broader cleanup of the state handling, such as folding the status into a different structure. I'm rejecting it because this work should carry no behavioural risk, and mixing a redesign into a spelling fix would make review much harder.

Everything renamed here is private: the enum, the field and both handlers. So inside this adapter, the only references are in this class. The one place that needs care is the event subscriptions. A handler rename has to change together with its `+=` line, otherwise the build breaks. Every read and write of the status field, in both load and show paths and in every callback, also has to move to the new name. The enum values themselves keep their names, so the comparisons stay exactly as they are.

The other adapters need the same kind of cleanup. In the Unity Ads adapter, `_showingInterstititalKey` becomes `_showingInterstitialKey` and its `onVideOpenFailed` becomes `onVideoOpenFailed`, including the call from `onVideoFinished` on `ShowResult.Failed`. In the AdMob adapter, the rewarded video `OnAdFailedToShow` subscription moves to `onVideoOpenFailed`. Its load callbacks name the flag passed to `onAdLoaded`/`onAdLoadFailed` `isReload`, even though it is computed as "not already in the available/failed map". That value is really "is new", which is what the IronSource adapter already calls it, so it becomes `isNew` there. The config loader has some temporaries that exist only to be returned or tested once, and I'll inline those while I'm at it. None of this alters values. Anything else in the project that names these handlers or enums by string, such as reflection or serialized references, still needs a look, though for private members that is unlikely.

One edge case is a partial rename. Since C# resolves names at compile time, any missed reference becomes a build error rather than a silent runtime problem. That makes the compiler the main safety net. The exception is event wiring that compiles but points at the wrong method, so I'll re-read each subscription line against its handler.

For verification, the project must build on every target platform's define set, since the adapters are probably compiled conditionally. A test should pin down that the IronSource interstitial state machine is unchanged. Loading while loading or opening only adds the key to tracking. Showing while loading is ignored. A successful show moves to opening and records the showing key. A close resets to closed and clears the key. Load and failure callbacks still report `isNew` correctly on first and repeated events. For rewarded video, a show failure should still reach `handleVideoOpenFailed` through the renamed handler on each platform.